When an invoice has more than one line group, the lines inside the second and later groups get index numbers starting at zero again. They overwrite the entries stored for the first group's lines. Each group line on an invoice should keep its own slot so no data is lost.

Right now the counter `l` is declared inside the `InvoiceLineGroupRet` branch, so every group's lines start at zero. The comment states this on purpose. The group lines go into separate GroupLine* arrays, probably one set per invoice, and those arrays are indexed by `l`. A second group on the same invoice therefore writes over the first group's entries. The fix is to declare `l` next to `x` and `y`, once per invoice, so the count keeps going across groups. I'll update the comment to say that. I'm not keeping a per-group reset with some group offset added to it, because one counter per invoice matches how `x` and `y` already work.

I still need to check whether anything else depends on the per-group reset. Reading code that assumes group line indexes start at zero, and the sizing of the GroupLine* arrays, both need a look. I also need to check where `l` is incremented, so it isn't bumped in a way that skips slots.

A test should parse an invoice with two groups of several lines each. It should assert that every group line appears once, in order, with nothing overwritten. A second invoice afterwards should start again from zero.